The login page decides the captcha passed from a form field the page posts itself, not from what the user typed against the code it drew. The account's password hash is also stored in the user cookie. The page should remember the code it shows, check the typed code against it, and keep the hash on the server. Once that holds, the test suite's shared login helper must still sign in. Tests also need to inspect a browser's cookies and send extra request headers, such as a forwarded client address, to check login recording.

Today the shared login helper in the tests opens Default.aspx and posts txtUser, txtPwd, a fixed inputRandomCode of "ABCD", CheckRandomCodeResponse set to "1", and ButtonLogin. It works only because the page believes that last field. Once the page compares the upper-cased input with the code it kept in Session["RandomCode"], "ABCD" will almost never match, and every test that signs in through this helper will get the captcha error instead of a Found redirect. The Browser class also hides its HttpClient and builds its CookieContainer inline, so a test cannot look at cookies or add headers.

The fix on the test side is to read the code from the page the browser just fetched and post that. The page probably writes it into a script variable like randomCode = "XXXX". I'll match that with a regex and still need to confirm the exact markup. I'm making it a static helper that takes HTML, because other tests call it with a different browser's Html, for example a second browser used for a disabled account. The lookup only works if the GET and the POST share a session. Each Browser keeps its own cookie container across calls, so the session cookie from the GET goes back with the POST. If the regex finds nothing it returns an empty string, and the login then fails with the captcha message, which is easy to diagnose. The helper no longer sends CheckRandomCodeResponse, since the page won't read it.

I'm exposing the HttpClient as Client and the container as Cookies rather than adding constructor options for headers. The tests only need to add a default X-Forwarded-For header and to read the cookie header for the site's URL, and direct access covers both without widening the constructor. The handler keeps AllowAutoRedirect off and the client keeps its three-minute timeout.

The tests should show four things. The helper still reaches Found and the login row still appears. A wrong code is refused even when CheckRandomCodeResponse is still sent as "1". After a successful login the cookie header has no sign value. A forwarded address is recorded as the login IP.